The job-accounting entry parser does not work against the current ObjectConverter library. Its checks after deserialize and serialize, and the file type it stamps on saved files, use enum member names that do not match the library, so opening or saving account settings is broken. An account mode of "0" in the editor's data is also never treated as OFF. When the balance pattern is unsupported, including on KIOSK models, the parser writes an out-of-range value. Account settings should open, convert and save correctly, with OFF honoured and only valid balance-pattern values written.

This parser reads a device's account configuration through accountConfigurationDeviceFile.deserialize, once for the user's file and once for the "IEP_AC_S1" dummy template. It then maps the editor's entries onto accountInfoEntry and JobAccountingModeEntry and serializes the result through ObjectDeviceFile.serialize. Every one of those calls is checked against ObjectConverter.CONVERT_RESULT.OK. The sibling user-authorization parser is being moved from CONVERT_OK to CONVERT_RESULT.SUCCESS, so SUCCESS is the name the library uses for a good conversion. I'll make the same move for both deserialize checks and the serialize check here. Otherwise this file probably doesn't build, or it treats every conversion as a failure.

The header written on save has the same kind of problem. headerModel.file_type is set to FILE_TYPE.IOT_V1, which says nothing about job accounting. The category is already CATEGORY_DEVICE_FILE_ACCOUN, so the file type should be FILE_TYPE_JOB_ACCOUNTING to agree with it. The sibling parser uses FILE_TYPE_USER_AUTH_GROUP for its own file, so a per-content file type is the library's convention. I'll leave area_code and category_type as they are, and keep kcfg_header at KCFG_HEADER_OFF.

The account-mode switch maps the editor's string to ON_OFF_TYPE. Its OFF case matches "2". The editor's data uses "0" for OFF, so an OFF setting currently falls through and account_mode is never set to OFF. Changing that case to "0" is the smallest correct fix. I still need to check which other values reach the switch and what its default does, so that adding "0" doesn't shadow another case.

The balance pattern uses (BalancePatternTypeValue)(-1) as an "unsupported" marker in two places: the default branch of its switch and the KIOSK branch. That value isn't a member of the enum. An XML-serialized schema object probably can't write a value that has no name, so saving would fail, or it would emit something the reader rejects. I could mark the field as not specified instead, but the surrounding code always assigns .value and this schema has no "specified" flag to flip. The workable fix is to fall back to a real member, BalancePatternTypeValue.Item1. The existing comments already say these cases are treated as unsupported, so the fallback only has to be valid, not meaningful. I'll keep the comments.

Tests should cover four things. A round trip of an account-settings file should open, convert and save, and the saved path should land in savedFilePathList. The saved header should carry the job-accounting file type. An account mode of "0" should come back as ON_OFF_TYPE_OFF with account_modeSpecified true. A KIOSK model, and a pattern outside the handled cases, should save with BalancePattern Item1 instead of failing. Other parsers may still use the old CONVERT_RESULT names, so a search across the project is needed before the build will pass.